Today `Load(path)` on the INCELL database swallows read and parse failures: it returns null and sets `RecentError`. Callers that pass an explicit path cannot tell what went wrong, and a bad file looks like an empty result. `Load(path)` should throw on an unreadable or malformed file. The base-path loader should still return null with `RecentError` set.

`Load(string path)` currently opens the file, deserializes an `INCELL_DB` with `XmlSerializer`, and catches `IOException`, `UnauthorizedAccessException` and `InvalidOperationException`. The last one is what `XmlSerializer` throws for bad XML. On any of these it sets `RecentError` to "Could not read " plus the path and the inner exception's message (or the exception's own message when there is no inner one), then returns null. The base-path loader calls it and only does null-propagating `ReAssociateAfterLoad`. So the error handling sits in the lower-level method, and every direct caller loses the exception. I'll move the try/catch, with the same filter and message, into the base-path loader around the `Load` call. `Load` becomes a plain read that throws, and I'll document that. `Load` still clears `RecentError`.

Other direct callers of `Load(path)` probably rely on the null return, so each needs a look. Each may need its own catch or a switch to the base-path method. Tests should pin down three things. `Load` on malformed XML throws `InvalidOperationException`. The base-path loader on the same file returns null with `RecentError` naming the path. A missing file still returns null early, before any load is attempted.